The GUI controller script has picked up small bits of clutter. Several calls to SetPrefabs_All end in a stray double semicolon. In the initialisation code, tutorial_1 is deactivated twice in a row. A class-level field named score exists only to pass the high score into leaderBoard in a single spot. None of this changes behaviour, but it triggers compiler and IDE warnings and makes readers wonder whether something is missing. The script should be tidied so that it reads cleanly and behaves exactly as it does now.

The controller currently keeps an int field called score. Its only use is in the game-over path: when Controller_StaticValues.highScore is at least currentScore and greater than zero, the high score is copied into score and then passed to leaderBoard. Nothing else in this class reads the field, so it adds state without purpose. A reader might think the GUI tracks its own score separately from Controller_StaticValues. I'll delete the field and pass highScore straight into leaderBoard. Keeping score as a local variable is an option, but a name that only repeats the source adds nothing.

In the start-up code, NGUITools.SetActive(tutorial_1, false) is called twice in a row before tutorial_2 and tutorial_3 are handled. The second call does nothing. It is probably a copy-paste slip and not a missing reference to another tutorial object. The other tutorial objects each get exactly one call, so removing the duplicate keeps the intended pattern. Three places call GetComponent<Controller_StaticValues>().SetPrefabs_All() and end with an extra empty statement. Those stray semicolons are harmless, but they are noise, so they go too.

The risk here is low. Each edit either removes a dead statement or inlines a value, and the conditions around leaderBoard stay exactly as they are. The one thing to confirm first is that no other script reaches score on this controller, through a GetComponent lookup or by reflection. The field has no access modifier, so it defaults to private, which makes outside access unlikely. Related tidy-ups nearby follow the same theme, such as replacing magic state numbers with named constants and dropping an unused share result. These edits should stay equally behaviour-neutral and not turn into refactoring.

For verification, the project still needs to compile. A quick play-through should confirm three things: all three tutorial panels still start hidden, restart and game-over still reset the prefabs, and leaderBoard receives the same high score as before. That last check covers both sides of the condition: when highScore is at least the current score and above zero, leaderBoard is called with it; when the player beats the old high score, or highScore is zero, it is not called.